MapConverter breaks when run under mono on Linux or macOS. It cannot find the default export/levels folder when started with no arguments. It also writes each .bmap to a file with a stray backslash in its name instead of beside the source map. Both paths should work on non-Windows systems too.

Two places in the converter hard-code Windows separators. LevelsDirectory is built from a literal string with backslashes, used for the no-argument scan. The .bmap save name is built by joining Path.GetDirectoryName(filename), a literal backslash and Path.GetFileNameWithoutExtension. On Unix a backslash is an ordinary file-name character. So the default levels path names one folder literally called "..\..\export\levels", and the output lands in the parent folder under a name like "maps\test.bmap" rather than as maps/test.bmap. Forward slashes are accepted as separators on Windows as well, so switching both literals to "/" fixes Unix and keeps Windows working. This is the smallest change, though Path.Combine would be the more idiomatic choice.

One edge case needs care. A bare filename with no directory gives an empty GetDirectoryName, which still yields a root-relative "/name.bmap", just as the backslash version did on Windows. The new process-level tests should pin down two things under mono. First, a named map's .bmap sits beside it with the right header and road data. Second, the no-argument run finds ../../export/levels relative to bin/MapConverter.